The add-CAN-message-logger command, like the other logger and replay commands, uses enum member names that no longer match the Kvaser.CanKing.Protos.Measurement types, and each command spells them differently. It should build again and send the intended settings. File conflicts should add an index instead of clobbering, start and stop triggers should combine as "or", and ".csv" and ".mf4" names should still select the CSV and MDF v4.x formats. Without this, the command does not compile or sends the wrong configuration.

Right now the command builds its MessageLoggerSettings with FileConflictAction.Append and TriggerOperator.One for both start and stop operators. GetFileFormat maps the csv aliases to LogFileFormat.PlainCsvFrame and the mf4 aliases to LogFileFormat.Mdf4. The sibling commands use other names for the same ideas: AnyOf, Reset, FixedFile, Comma and Dot, Absolute and Measurement, Csvsignal, MdfV4 and Unknown. That spread suggests the protocol names were never pinned down, and that the measurement types now probably expose one agreed set. So I'm moving every command to that set rather than adding aliases or a local mapping layer, which would just keep the drift going.

For this file, Append becomes AppendIndex. That is my reading of what a CAN logger that shouldn't lose earlier files wants, and it is not the same as the Overwrite the message and signal loggers pick. Both trigger operators become TriggerOperator.Or. When a timeout and a message id are both given, two start triggers are added, and either one should start logging. The comment describing that combination has to name Or too, or it will mislead. In the format switch only the targets change: csv to LogFileFormat.Csv, mf4 to Mdf4x. ".log" still maps to Mdf and ".txt" to PlainAsc, as the existing comment says, and the asc and blf cases are untouched.

The other commands need the same renames, including the replay command's Unspecified check and the DecComma/DecDot and StartOfMeasurement/FirstTrigger values. The unused DataClasses import also goes. A test should call GetFileFormat with ".csv", "csv frame", ".mf4" and "mdf v4.x" and assert Csv and Mdf4x. It should also check that a request built with both start triggers carries Or and AppendIndex.